Animal pens misbehave in three ways. A pen with no animator throws whenever a unit's job queue changes. Each time a unit is re-placed on an idle spot, it takes a new spot without giving up its old one, so spots run out and units can't be placed. And once a random wander point is judged crowded, every later try counts as crowded too, even when no unit is near. Placing units should reuse a unit's own spot, and point searching should stop on the first uncrowded point.

Today UpdateAnimation calls Anim.SetBool("on", …) unconditionally. A pen without an animator therefore fails every time this runs. There is nothing to animate in that case, so a plain null check around the call is enough. I don't need a stub animator or a separate subclass.

In the spot-picking branch, available is built only from positions that are not IsOccupied. The pick is marked occupied but never recorded or released. Every re-placement of the same unit leaks one spot until the pen reports none free. The comment points to the other branch as the model, which probably already tracks idlePosition. I'll follow the same pattern here. When _except is given, its current idlePosition also counts as available. Its old spot is freed before the new one is marked occupied, and the new one is saved as _except.idlePosition. The order matters. If the unit picks its own spot again, freeing first and then occupying leaves it correctly occupied. When _except is null, or has no idlePosition yet, the behaviour stays as before: free spots only, and nothing is released. Because && binds tighter than ||, the filter reads correctly without extra parentheses.

In the random-point loop, needFindPoint is set to true on a crowded hit and never reset. After one crowded try, each later try looks crowded whatever point it draws. I'll reset it to false right after drawing each point, so only the current point's check decides whether to loop again.

Tests should check several things. A pen with no animator must not throw. Placing the same unit repeatedly must keep the count of occupied spots unchanged. Once a crowded point is followed by a clear one, the search must end.